In the host-start retry loop, the locals are named `p` and `x`. Those names say nothing about what they hold, and readers have to trace them to find out. The ask is to give them descriptive names so the loop reads clearly, with the launch, wait and retry behaviour left exactly as it is.

The loop builds a ProcessStartInfo with FileName "jalnetro:hidden&silent" and keeps it in `p`. It wraps that in a Process called `x`, starts it and traces the result. It then calls Refresh and WaitForInputIdle(3000) and sets `cnt` to 0 to stop retrying. An InvalidOperationException is caught and costs one attempt. The short names hide which object is the configuration and which is the running process, and the nearby comments talk about "no process is associated", which is easier to follow once the variable is called `process`. I'm renaming `p` to `startInfo` and `x` to `process`, matching the descriptive-name cleanup being done elsewhere, such as `keyType` and `serializer`.

This is purely a rename. I'm keeping `cnt` and `bStarted`, the 3000 ms timeout and the exception handling untouched so there is no behavioural risk. I also need to check that every use of `x` and `p` inside the loop body is updated, including any later in the catch block. No new test is needed beyond the existing build and any tests that already exercise host start.